Several names in the save/load controller are misleading or meaningless. The field holding the PlayerPrefs key for tutorial progress is called `setTutorial`, which reads like a method or a flag rather than a key name. Both date-loading routines keep the stored binary timestamp in a local called `temp`. Nearby code in other classes has the same problem. Anyone reading this code has to stop and work out what each variable holds. The wanted outcome is descriptive names throughout. Behaviour stays exactly the same, and so do the stored PlayerPrefs key strings, so existing saves keep loading.

This is a readability cleanup in the save/load controller, and nothing in it should change runtime behaviour. Three names get in the way. First, `setTutorial` is a private string field whose value is "TutorialProgress". Every other key field in the block is named after what it stores, such as `totalInvestorsName`, `boostMultiplier` and `sfxMuteStatus`. This one is named like an action, so a reader could take it for a setter or a boolean. Second and third, `TVDealLoading` and the routine that reads "sysString" each declare `long temp`. They fill it either from the saved string via `Convert.ToInt64` or from `DateTime.Now.ToBinary()` when no key exists, and then pass it to `DateTime.FromBinary`.

For the key field I'm choosing `tutorialProgress`, which matches the string it holds. I considered something like `tutorialProgressKey`, but the other fields in the block don't consistently use a "Key" suffix, so the shorter form fits better. The most important constraint is that the string literal itself must not change. PlayerPrefs on players' devices are stored under "TutorialProgress", and renaming the value would quietly reset everyone's tutorial state on their next load. Only the identifier changes. The field is private, so its uses should be limited to this class: the write in `SaveTutorialStatus` and the read that feeds `SetTutorialProgressThenDelayDisplay`. I still need to search the whole class to be sure there is no third use.

For the two date routines I'll use `savedDateBinary`, since the long holds the binary form of the last saved date. In the fallback branch it is actually "now" rather than a saved value. That makes the difference zero, which is the existing behaviour, and the name still describes the role the variable plays. I'm not merging the two routines into a shared helper right now. They differ in key and in what happens afterwards: the sysString path writes the current date back straight away. Extracting a helper would be a larger structural change than this cleanup calls for. The comment saying the data is saved in UTC, while the code uses `DateTime.Now`, is a separate concern. I'm not touching it here.

The same kind of renaming belongs in the related classes. In `InvestorData`, `divisorBI` becomes `parsedDivisor`. That field caches the result of `Convert.ToDouble(Divisor)`, and a value of 0 is re-parsed on every call, which the doc comment already says. In `StaffSlideoutPopulator`, the `temp` ManagerData becomes `manager`. It is reassigned to the next unowned manager of the same type and null-checked before `SetupCell`. Those changes are pure identifier swaps as well.

The edge cases are all about preserving what already exists. The "sysString", "hasSeen…" and tvDealtimer key strings stay as they are. The default path for a missing key still yields a zero-length absence. The 0.1f delay passed to the tutorial controller stays at 0.1f. Because these are local and private renames, nothing outside the classes should be affected. A project-wide compile will confirm there are no stray references.

For testing, the behaviour worth pinning down is round-tripping the tutorial progress. Saving with `SaveTutorialStatus` and then loading should give the same progress value. A value written under the literal "TutorialProgress" by an older build should also still be read back. For the date routines, a test with no stored key should confirm that the computed difference is effectively zero, and a test with a stored binary date should confirm that the elapsed span matches.